The test character rig names its hand slot and drag-detector GameObjects in lowercase ("leftHand", "leftHandDrag"). New character-panel tests look up "LeftHand" and "RightHand", the naming that real character rigs probably use. The fixture should create capitalized child names so tests match real scenes.

Right now the fixture loops over "left" and "right" and uses the same string twice. It builds the controller's private field names, "_leftHand" and "_leftHandDragDetector", and it builds the child GameObject names, "leftHand" and "leftHandDrag". Because one string serves both, I can't capitalize the GameObjects without breaking the reflection set. The fields stay camelCase with a lowercase first letter. The upcoming panel tests find "LeftHand" on CHA_Tuk via transform.Find, which is case-sensitive.

I'll loop over "Left" and "Right" and derive the field name from hand.ToLower(). That keeps "_leftHand" and "_leftHandDragDetector" exactly as before. The GameObjects become "LeftHand", "RightHand", "LeftHandDrag" and "RightHandDrag". The other option is separate arrays for field and object names, but that is clumsier. Existing tests that call Part with "leftHand", "rightHand" or "leftHandDrag" need updating to the capitalized names. The mouth slot is already "Mouth" and stays unchanged. The animation tests should keep passing once they look parts up by the new names.